Lost battles are never recorded today. When the pyre falls, the battle-end handling bails out, so the run's battle records skip that fight, and whatever ends the run does so elsewhere with nothing written down. There is also no proper end in victory. After the last battle of the run the player gets their rewards and is sent back to the map instead of finishing the run. A loss should be recorded before the run ends, and winning the final battle should end the run as a victory.

HandleCombatPhase listens for the EndOfCombat phase. Right now it returns early when the tower HP is zero or below, and also when the game sequence is not InBattle. So only wins reach RecordBattleResult(true), the card reset, and the switch to BattleRewards. A lost battle leaves no record. The pyre's destruction and the run ending are left to CombatManager.StopCombat, which has to keep owning the defeat flow. I'll drop the HP check from the early return and compute won as TowerHP > 0. The listener still gets removed and the result is logged and recorded in both cases. On a loss I return right after recording, so this screen never moves to rewards or closes itself. The InBattle guard stays, so a sequence that has already moved on, for example to GameOver, is not recorded a second time.

For victory, GrantBattleRewardsThenShowMap always ends at the map. After the reward loop I'll check distance >= GetRunLength() - 1 and, if so, call GameStateManager.EndGame(EndGameReason.Victory) and stop. Doing this only after the rewards lets each reward screen finish first. Calling EndGame instead of adding a separate victory path keeps a single route to the GameOver screen, which now also tracks the run end for analytics. I still need to check that distance here counts from zero, as the new test's starting distance of 0 suggests.

Tests should pin down two things. First, setting the pyre to zero HP in battle ends on the GameOver screen with sequence GameOver and the first battle record marked as not won, and the back button then returns to the main menu. Second, winning the final battle should go to GameOver rather than the Map.